Serializing this line item back to XML throws a NullReferenceException when a plain value field is null. Desc, Quantity, UnitOfMeasure, Amount, TaxAmount, ServiceDate, IsTaxable, Other1 and Other2 can be null, for example when the object was populated from XML that left them so. The reference fields and defMacro already treat a missing value as "not set" and write nothing. The plain value fields should behave the same way: a null field is skipped, and the object can round-trip through XML without crashing.

In ToXml the fields fall into two groups. defMacro and the reference fields are guarded. _defMacro is tested with a null-conditional and a false fallback, so a null simply writes no attribute. The plain value fields, _desc, _quantity, _unitOfMeasure, _amount, _taxAmount, _serviceDate, _isTaxable, _other1 and _other2, call IsSet() directly. The comment above them says this relies on the constructor having created them with init true.

That assumption does not always hold. The comment I plan to write says FromXml can leave these fields null. I still need to confirm that against FromXml itself, but if it does, any object deserialized from a partial document and then serialized again dereferences null on the first missing value field and throws. The constructor guarantee only covers objects built fresh, not ones reconstructed from XML.

The smallest consistent fix is to use the same pattern defMacro already uses: `field?.IsSet() ?? false`. A null field then counts as not set, and its element is not emitted. That matches what the absent input meant. Inside each guarded block, ToXmlString() is only reached when the field is non-null, so nothing further has to change there. I considered two alternatives. One is making FromXml always allocate the fields. The other is lazily creating them in ToXml. Both touch more code, and allocating in a serializer mutates state as a side effect. Both also blur the distinction between absent and present-but-unset, which IsSet is meant to carry. Keeping the check local to ToXml also keeps all the fields in this method reading the same way.

On edge cases, a non-null field whose IsSet() returns false still writes nothing, exactly as before. A set field still emits its element with the same name, and its InnerText is still set only when ToXmlString() returns non-null. The reference fields, the ClassRef, SalesTaxCodeRef and OverrideItemAccountRef blocks, and the serial/lot number handling all keep their current behaviour. So do element order and everything else about the output for fully populated objects. I also need to update both comments, the one on defMacro and the one above the value fields. They should no longer claim the value fields depend on constructor initialization, and should say that a null field counts as not set.

Other value fields may exist further down the method beyond Other2, and sibling classes likely share the same template. Those still need a look, since the same FromXml path would probably break them too. For this class I will convert every plain value field checked with a bare IsSet() so there is no half-fixed state.

A test should build the object through FromXml from an element that omits some or all of these value children, then call ToXml on a fresh parent. It should pin down that no exception is raised and that the omitted elements are absent from the output. A second case should set a few fields and confirm their elements still appear with the expected text, so the guard is not accidentally suppressing real values. A round-trip comparison of a partial document, input against output, would cover both at once.